Two helpers used by the random events give wrong results. The estimate of how many credits the combat directors will earn during one event ignores the player count and scales with difficulty in a way that does not match how money waves actually pay, so events sized from it are off. Placement also ignores the graph type, hull and node flags that callers ask for. Objects and spawn spots can land where a body of that size cannot stand or where characters may not spawn, and several copies can end up on one spot. Estimates and placements should honour these inputs.

Right now ExpectedMonsterCredits takes each director's monsterCredit and adds the sum of its money-wave multipliers, times the run's difficultyCoefficient, times ModConfig.EventDuration. That is a straight product with the difficulty. A money wave pays, per interval, interval × multiplier × (1 + 0.4 × difficulty) × (0.5 + 0.5 × players). So the current estimate is too high at high difficulty and ignores how many people are playing. With two players at difficulty 1 the real rate is 1.4 × 1.5 = 2.1 credits a second per unit of multiplier, not 1.

I'll fold the difficulty and player factors and the duration into one per-multiplier value and keep the per-director sum as it is. With no Run I'll fall back to difficulty 1 and zero players, the same guard style the difficulty read already uses. That leaves the 0.5 floor from the player term. This is only an estimate, and it has to work outside a run without throwing.

The placement helpers are the larger problem. ApproximatePlacement accepts a graph type, a HullClassification, required and forbidden flags and a second bool. It then calls FindGroundPositionNear and uses none of them. Each iteration also picks independently, so two copies can share a position. FindSpotsInZoneOrNearPlayers takes a HullMask and drops it the same way. The scene's node graph already knows which nodes fit which hulls and carry which flags. FindNodesInRangeWithFlagConditions does the distance band, hull mask, flag and overhead filtering in one call. That beats picking a ground point and then checking it afterwards. So I'll add one private helper. It gets the graph of the requested type from SceneInfo.instance, collects the positions of the matching nodes, and returns an empty list when there is no SceneInfo or no such graph. I'll rename the trailing bool to preventOverhead, since that is what it feeds. firstFlag stays in the signature because callers pass it, but nothing reads it, and I'll say so in the comment rather than guess at a meaning.

In ApproximatePlacement I'll fetch the node list once, pick a random index, and remove that node after instantiating. Each copy then gets its own node. The loop stops early when the list runs out, so asking for more copies than there are nodes yields fewer objects instead of stacked ones. The HullClassification converts to a mask as 1 shifted by its value. In FindSpotsInZoneOrNearPlayers I'll build each player's node list either over the whole zone (0 to radius around the held zone's center) or in the player's distance band. I'll forbid NoCharacterSpawn, because characters stand on these spots. I'll keep the ten random attempts and the spacing and filter checks. Removing nodes isn't needed there, since minSpacing already keeps spots apart. An empty list skips that player, which matches the existing promise that a player without a valid spot gets none.

Edge cases: scenes without a ground graph now produce no placements at all, where before the ground search might have found something. That seems right given the hull contract, but callers that assume at least one object still need a look. Random.Range with an integer upper bound is exclusive, so indexing stays in range.

For tests, the credit expectations in the event tests change with the corrected rate. With two players at difficulty 1 that is 2.1 a second. The test harness pays whole credits, so a doubled single payment is 4 and ten seconds give 20 or 21 before any event scaling. Those asserts need updating to exact values. Tests should also pin down the placement behaviour: no two copies from one ApproximatePlacement call share a node, spots avoid NoCharacterSpawn nodes, and a missing graph returns nothing without error.